When a ShellComboBox is placed on a form in the Visual Studio designer, recreating its window handle turns UseSystemFont off. The control should keep using the system font, so the designer neither shows nor saves a fixed font the user never picked.

I suspect ShellComboBox applies the system font itself when a handle is created. That internal font change probably reaches the same path as a user setting Font, which clears UseSystemFont. At runtime this may never show. In design mode, though, RecreateHandle happens often: property edits, docking and reparenting all trigger it. After the first one the flag is false and the designer treats the font as a user choice. I want to separate the control's own font assignment from a user's, for example by guarding it while it runs. I don't want to skip the system font entirely when DesignMode is true, because then the designer would preview the wrong font. Runtime behaviour and an explicit user Font should stay as they are. I still need to check how UseSystemFont is set and cleared.

For the test I need DesignMode to be true without a real designer host. A small ISite will do: DesignMode returns true, Container is null, and GetService returns null. This works only if the control asks the site for nothing else, which I should confirm. A subclass can expose RecreateHandle. The test sets the site, forces a new handle, asserts UseSystemFont is still true, and disposes the combo.